The measurement table misbehaves in three ways. First, on a computer set to English or another non-German language, saved dates are written in that machine's own format. When the file is loaded again, the dates are read as German, so entries get wrong dates or fail to load. Second, double-clicking a column header on BMI, systolic or diastolic fails instead of doing nothing. Third, the blood-pressure colouring after loading can run past the rows that are actually in the grid. Saved dates should always be German, whatever the system language, and header double-clicks should be ignored quietly.

When the table is saved, the "Datum" node is filled with `dgvTabelle.Rows[z].Cells["Datum"].Value.ToString()`. This happens both when a new node is created and when an existing node is updated or its missing Datum child is added. That call formats the DateTime with the thread's current culture, so an en-US machine writes a US-style date with a time. Loading reads dates with the German culture, so the round trip breaks. I'll format the value with `String.Format(new CultureInfo("de-DE"), "{0:d}", ...)` at all three places. That pins the German short date and drops the time part, which the date column doesn't need. I'm not changing the reader, because files already on sticks are German and must keep loading.

In `dgvTabelle_CellMouseDoubleClick` the guard only checks the column. A double-click on a header arrives with RowIndex -1, and the code below it probably indexes the row, which fails. I'll add `e.RowIndex < 0 ||` at the front of the existing condition. Since && binds tighter than ||, the column checks keep their meaning.

The colouring loop after binding and sorting runs to `n`, which probably counts the parsed records rather than the grid rows. If the two differ, `dgvTabelle.Rows[i]` can go out of range or colour the wrong rows. Looping to `dgvTabelle.Rows.Count` ties the loop to what is really shown.

The tests should switch the thread culture to en-US and add a row with a systolic value. After saving, the new Messwert's Datum must parse with de-DE to today's date. A second test should call the double-click handler through reflection with row index -1 on the BMI and Systolisch columns and expect no exception. Related grids elsewhere probably need similar empty and header guards, which I'll handle in their own files.